Across the model classes, every `#if REPEAT` guard carries a comment saying which file builds the duplicated members. These comments point to files named after an old numbering, such as `EmployeeGuarantorAttachment.2.cs` and `022_BankPaymentBeneficiaries.cs`, and no longer name the right file. Anyone tracing where a property, `SysDataSP`, `ToString` or the `[Table]` attribute really comes from gets sent to the wrong place. Every guard comment in the model files should name the file that now holds those members, using one consistent pattern.

In this class, several blocks sit behind `#if REPEAT`: the `[Table("tbEmployeeGuarantorAttachment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, the column properties starting with `EntryID` and `EmployeeGuarantorFK`, the `SysDataSP` accessor, `ToString` and `ToStringJson`. Each guard comment says the real copy is built in `EmployeeGuarantorAttachment.2.cs`. When `REPEAT` is undefined, the compiler skips these blocks, so the comment is the only pointer to the live definitions. Those definitions are now expected in a file named with the `.Mapped.cs` suffix, so the pointer is stale. The private `sysDataSP` field sits outside any guard and stays compiled.

The fix is purely textual. I rewrite each comment to `EmployeeGuarantorAttachment.Mapped.cs` and leave the directive, the guarded code and the ungarded field alone. That way the compiled output does not change. I considered removing the `#if REPEAT` blocks altogether, since they are dead code when the symbol is undefined. That would be a larger change, though, and would drop a readable copy that people still use as a reference. Renaming the symbol would have the same problem. Updating only the pointer keeps the risk at zero.

The same edit has to be made in many sibling files, and indentation varies between them (tabs versus spaces, guards at column zero). Some comments use the older numeric-prefix form, such as `022_BankPaymentBeneficiaries.cs`. These should map to `BankPaymentBeneficiaries.Mapped.cs`, not just have their suffix swapped. There is nothing behavioural to test. A useful check is a search that finds no remaining `built in *.2.cs` or numbered-prefix comments. I would also confirm that each `.Mapped.cs` file a comment names actually exists in the project, probably as a build-time script or grep step.